The data logger chart converter should build cleanly alongside the ongoing device-parameter API rework. The local holding each enabled channel's device parameter is called `parameter`, which is easy to confuse with, and probably clashes with, the converter's own `parameter` argument. Chart output must stay exactly the same.

For each enabled channel that has ChannelData, the loop copies the data into a list. It stores channel.ChannelDeviceParameter in a local named `parameter`. It then calls one of two `convert` overloads: the analog one with the AnalogValueNotation, or the plain one, both with the factors divided by 100. This code sits in a DataLogger converter, and the enclosing method is probably a converter Convert with an `object parameter` argument. If so, a local of the same name is a compile error. Even if it is not, the name hides which "parameter" is meant. Other files in this rework already use `deviceParameter` for this concept.

The lowest-risk fix is to rename the local to `deviceParameter` and update both `convert` calls. Renaming the converter argument is not needed once the local is renamed, so I leave that alone. Behaviour is unchanged. The existing conversion tests should still produce the same point lists for analog and non-analog channels, and the file should build.